The QAM (J.83 Annex A/B/C) output settings form still refers to the old, long-prefixed enum member names: IoItfTypeQamAnnexA/B/C, ModQam16…ModQam256 and the QambAnnexB… interleaving values. The shared modulation types now use the shorter naming that the DTMB, DVB-T and settings-dispatch controls are moving to. Until this form follows suit it does not line up with the rest of the controls and will not build against the shared types. Update the form to the new names. The dialog must behave exactly as before: the same choices, in the same order, with the same labels.

This form configures the three J.83 variants. Its constructor defaults m_ItfType to the Annex A (DVB-C) interface and fills the modulation combo with QAM16 to QAM256. The interface initialisation method switches on the interface type. For DVB-C it sets the title to "DVB-C Settings" and offers all five QAM orders, with interleaving disabled and hidden. For QAM-B it offers only QAM64 and QAM256, plus a thirteen-entry interleaving list labelled by codeword and I/J. For QAM-C it offers all five orders again. The summary-message builder and SetQambInterleaving both do interleaving work only when m_ItfType is the Annex B interface.

The need here is naming only. The other controls are switching to the new scheme in the same change. The DTMB form moves to values like BW_5MHZ and QAM4NR, the OFDM form uses CR_1_2 and G_1_4 and compares against DvbtOut, and the settings dispatcher switches on AsiOut, Dvbc2Out and similar names. That dispatcher routes three DVB-C cases to m_gJ83SettingsForm, so the interface values this form checks have to be the same ones it receives. In the new scheme those are DvbcOut, QambOut and QamcOut. ModType members become QAM16 through QAM256, and QambInterleaving members become I128_J1D, I64_J2, I32_J4, I16_J8, I8_J16 and I128_J1 through I128_J8.

I could keep the old spellings alive as aliases in the shared enums, or store raw integers in the combo items so the enum names would not matter. I am rejecting both. Aliases leave two names for every value and invite more drift. Integer items would break SetSelection, which probably matches on the boxed enum value it receives from callers. A straight rename keeps everything typed and in line with the other controls.

The main risk is the interleaving list. genSelInterleaving.Init pairs values with interleavingStrs by position, so each renamed member has to sit where its old counterpart sat. The first five old entries (I128J1, I64J2, I32J4, I16J8, I8J16, all with an NI suffix) map to I128_J1D, I64_J2, I32_J4, I16_J8 and I8_J16. The remaining eight (I128 with J1 to J8, suffix I) map to I128_J1 through I128_J8. The two I128/J1 members are easy to swap by mistake. The old names told them apart only by the NI and I suffix, and the new ones only by the D. Getting them backwards would silently put the wrong value behind the "CW=0001 I=128 J=1" label. I also need to keep the same modulation orders per annex and the same default selection indices.

Besides this form, every caller that passes interfaces or interleaving values in needs to use the new members. That includes whatever invokes the interface initialisation and SetQambInterleaving, probably from the dispatcher or the device-configuration code. I still need to check any remaining references to the old member names across the solution, including serialised settings that might store enum names as strings. If any exist, a rename would change how saved values load.

A test should build the form for each of the three interfaces. It should assert the title, the number and order of modulation entries (five, two, five), and that interleaving is hidden for DVB-C. For QAM-B it should pass each interleaving value through SetQambInterleaving and check the displayed string matches the intended codeword label, especially the two I128/J1 entries. It should also check that the summary message includes the interleaving line only for QAM-B.